Referential-integrity rules across the data classes use a mix of names for the same behaviour (Cascade, CascadeDelete, cascadeDeletion, Restrict, setFKToNull, combined flags and others). The reason-code class should use the single canonical set, DRT_DELETEREF, DRT_REQUIRED and DRT_NULLIFYREF, so every class states its rules the same way.

Right now the reason-code class registers three related tables through IMPLEMENT_RELATEDTABLEEX, all with IntegrityRule.Cascade: ReqDetReasonCodeExt and RequestDetail keyed on ReqDetReasonCode, and RequestStatusHistory keyed on ReqDetStatusReasonCode. Other classes express the same intent with different spellings, including lower-case variants and OR'd flags such as Cascade | DeleteChild or ParentCascade | SpecialCase. That spread makes it hard to tell whether two rules really behave alike. The same sweep maps each variant to one of DRT_DELETEREF, DRT_REQUIRED or DRT_NULLIFYREF.

Here every rule is a cascade, so all three become DRT_DELETEREF. The table and column arguments stay as they are, including the RequestStatusHistory column. I still need to confirm that DRT_DELETEREF behaves as Cascade did, because the comment talks about a change reaching these tables, not only a delete. A test should delete a reason code and check the effect on all three tables. It should also confirm that RequestStatusHistory is matched on ReqDetStatusReasonCode.